The acreage calculation in the add-location view wraps every width-by-length product in an explicit cast to Double before dividing by 43,560. The cast adds noise to already dense arithmetic and is probably flagged as redundant by the IDE or analyzers. I'd like these expressions simplified so the conversion for each length unit (feet, miles, metres, or the app's default measurement type) reads clearly. The acreage values shown must not change.

Each branch that sets AcresData computes an area from dWidth and dLength, scales it by a unit factor where needed, casts the product to Double, divides by 43560 and calls ToString. The plain-feet, miles, metre and empty-unit branches all share this shape. The cast only helps if the product would otherwise be an integer. In the metre branches the factor 3.280839895 already forces floating-point arithmetic. In the feet branches everything depends on the type of dWidth and dLength. The names and the cast style suggest they are doubles, probably parsed from user input, but I still need to check their declarations. If they were ints, removing the cast would turn the division by 43560 into integer division and quietly truncate results such as 0.5 acre to 0.

Once I've confirmed they are doubles, I'll drop the cast in all five places and leave everything else alone. That keeps the unit branches, the MeasureMentType check, the trailing null-coalescing to an empty string, and the fall-through where an unrecognised unit leaves AcresData unchanged. Nothing outside this block needs to change. A test should pin the acre strings for known inputs in each unit, for example 100 by 435.6 ft giving 1. It should also include a small feet area whose acreage is below one, to show fractional results are kept.